The form code for adding a credit card, signing in, recovering a password and showing personal details is hard to read. Each field's validator is chosen with a bare number (1, 2, 5, 6, 10, and elsewhere 0, 7, 9, 18), so a reader cannot tell which check applies without looking it up. Many locals also have cryptic or misspelled names (li, tg, c, st, rate, confgi, mCount, val). I want every validator choice and these names to say what they mean, with no change in behaviour, so the forms are easier to review and safer to edit.

Several form fields in the add-card form are built as a GUIFormInputErrorField and given a GUIFieldInputValidator whose last argument is a plain integer: 1 for first name, 2 for last name, 5 for phone, 6 for the personal ID, 10 for the deposit amount. The login and forgot-password dialogs do the same with 18, 7, 0 and 9, and there is even a comment apologising that the numbers are "passed through as they are". Nothing in the call site says which rule the number picks, so a wrong number would look just as plausible as a right one. That is the core readability problem I want to fix.

My plan is to pass a named input kind in place of each literal, probably from the existing input-type enumeration (the AppInputTypes members FirstName, LastName, Phone, DepositNumInput, Email, FigureInput, LoginInput, PasswordInput). The ID field is the odd one: the name I have for it is ValidationObject.Id, not an AppInputTypes member, so I still need to check that the validator constructor accepts that type and that it resolves to the same kind that 6 did. I prefer named values over adding a comment beside each number, because a comment can drift while a name is checked by the compiler. I also prefer them over changing the validator's signature, since that would widen the change into other files for no gain in behaviour.

The rest is local renaming. In GetSelectedCard, li becomes item, tg becomes tagText and the parsed int becomes cardType. I can drop the "= 0" initialiser because Int32.TryParse always assigns its out argument. In GetCountryCode, c becomes country, and in GetStateCode, st becomes state. In CreateRequest, selcard becomes cardType and rate becomes depositAmount, because the value is the parsed amount field and has nothing to do with a rate. The doc comment saying an unparsed amount is sent as "a null rate" has to say "a null amount" to match. I can also return the new AppAddCreditCardRequestData directly rather than through a result local. Related renames go into the other dialogs: confgi becomes customer, the combo toggle's val becomes locked (its doc already describes locked combos), mCount becomes mLoadingTimeLeft, jsonReplacementString becomes messages, and throwaway str locals get inlined.

Behaviour has to stay exactly the same, so I need to watch a few cases. The ID validator is still only set when app.Config.ShowNewAccountPersonalId is true, and the comments about IsFormFull, Clear and FillErrors checking the same flag still apply. The string cast in GetSelectedCard still throws on a non-string tag, as its comment warns. I am not changing that here. The amount is still parsed with NumberStyles.Number and the invariant culture, and an unparsable amount still gives null. The country lookup still returns null when the tag is missing or has no id.

Beyond this file, every other caller that passes a literal to GUIFieldInputValidator needs the same treatment, or the codebase stays half-converted. I also need to make sure no reflection or serialized data depends on the renamed private members like mCount. That is unlikely for locals, but worth a quick search.

The key thing a test should pin down is that each named value equals the integer it replaces. For example, FirstName must be 1, Phone 5, DepositNumInput 10, Email 0, FigureInput 9, LoginInput 18 and PasswordInput 7, and the ID value must give the same validator kind as 6. A test that builds each form and checks the chosen validator kind per field would catch a wrong mapping. CreateRequest should also be checked to produce the same card type, amount (including null for bad input), country and state as before.